Several scripts that rebuild a tile or district do the same sequence of steps: rotate the centre object by the cell's stored angle, rebuild an index of entries, clear the record of searched box objects, and flag the minimap for redrawing. The rotation table and the two helper calls have long, meaningless names, so a reader cannot tell what any of these steps does without tracing the definitions. The table and the two helpers should have descriptive names at their definitions and at every call site. The game's behaviour must not change.

In this file's rebuild step, the code checks that the object named by QUAREFEN_c05fe26254d95afb35f6ee76bc04aa79f1c0704cf() exists. If it does, the code rotates that object around the point (100.6, 0, 100.1) about Vector3.up, using the angle held in QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7.QUAREFEN_b82a113d91baefba9bda43d69a39142b3a797f41[bez, bfa], cast to float. Further down, it names the new grouping object. It calls QUAREFEN_3cc188184f6c5ef3a1ab9615761d610185985a65.QUAREFEN_236c4ef3816e9fecf06bbf3adbb20e3fa02a4d1c(), and later QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800.QUAREFEN_00a2046b7f1b361aef7c29d4d2ec8006bbba2c41(). Then it clears the minimap flag. The comments say what the rotation table holds, a per-cell angle. The two calls carry no comment, and their names say nothing.

The problem is readability, not behaviour. The same three references appear in at least four other rebuild routines, including generatez and two partial classes of QUAREFEN_dffad87672b9ae75debfb913d4b5f2aadcddd54e. Each is indexed or called in the same way, and the unclear names repeat in all of them. I am giving the table the name cellRotations, because the comments already call it the per-cell or per-district angle, indexed by grid position. I am naming the first helper RebuildEntryIndex and the second ClearSearchedBoxObjects. Before I commit to these two, I need to look at their bodies and confirm the names are accurate. A misleading name would be worse than the opaque one.

I could leave the declarations alone and add comments at each call site. That would copy the same explanation into every rebuild routine, and the comments could drift out of step with each other. Another option is a shared wrapper that performs rotate, reindex and clear together. That would change the structure of five routines that interleave these steps with unrelated field assignments. A plain rename touches only identifiers, so it is the smallest change that fixes every reader at once.

The declarations of the field and of both static methods have to be renamed in their own classes. Every other reference across the project also has to move at the same time, or the build fails. I will search the whole project for the three old identifiers, not just the rebuild routines. They may also be read elsewhere, for example where the rotation table is filled when cells are generated. If anything reaches these members by string, such as reflection, SendMessage, or a serialized field name, a rename would break it silently. For a serialized field, stored scene or prefab data could lose its value. I need to check whether the table is serialized, and if it is, keep the old name readable through a FormerlySerializedAs attribute.

Some details must not change. The index order stays [bez, bfa] here, [x, y], [are, arf] or [tq, ts] elsewhere. The float cast in this file stays where it is. The pivot, the axis and the order of calls stay the same: the index rebuild runs before the box-object clear, and both run before madeMinimapTexture is reset. The surrounding field assignments are unrelated, and I will leave them exactly as they are.

A test should pin down that behaviour is identical. After a tile rebuild, the centre object's rotation should equal the stored angle for that cell, about the same pivot. The entry index should be rebuilt and the searched box objects cleared before the minimap flag is reset. Beyond that, a clean compile, plus a project search that finds none of the three old names, confirms the rename is complete.